Two add-in UI pieces have no automated tests, so regressions go unnoticed. In the ribbon preview panel, clicking a command's button should flip whether that command sits on the ribbon. It should raise the panel's toggle notification once and show the button in the brand colour. The permission query form should list every plugin with its state: locally disabled, loaded, or expired. It should also show a loaded-versus-total summary and each plugin's validity period, using a dash where there is no start date. Both behaviours need tests so they stay correct.

The test class already has helpers for these UI checks. `Sta` runs a delegate on an STA thread, `Click` presses a button, and `Get`/`Call` reach private members by reflection. `AddInTestEnv.AllText` gathers every text in a form. What is missing is a way to find one button by its caption. `RibbonPreviewPanel` builds its buttons inside nested containers, so a search of only the top-level `Controls` would probably miss them. I'll add a small private generic helper that walks the control tree depth-first and returns the first control of the requested type whose `Text` matches, or null. It's simpler and less brittle than reflecting into the panel's private fields.

For the ribbon test I give the panel one `CommandItem` whose `Ribbon` is false by default, subscribe to `RibbonToggled`, call `UpdatePreview`, and click the button captioned "甲". After the click I look the button up again rather than reuse the reference, because the panel may rebuild its buttons when the state changes. I check that its back colour matches `UiTheme.BrandFrom`, comparing with `ToArgb` since named and ARGB colours don't compare equal directly. The `cmd.Ribbon` and toggle-count checks go after `Sta` returns, so they read state the STA thread has already finished writing. The count must be exactly one, which catches the event being raised twice.

For the permission form I build a `PermissionQueryData` with three items: one loaded but disabled, one loaded lifetime plugin, and one not loaded with only an `EndDate` in 2000. The text should contain the three state phrases and "2 / 3", which is probably the loaded count against the total. It should also contain " · — ~ 2000-01-01", the period with a dash for the missing start date. A substring check on the collected text is enough here and doesn't tie the test to the form's layout.